The on-demand reports test only runs one report, the Medication Schedule for North, and checks that the report has data. Three other reports in the same on-demand list draw on the unit's residents too: Treatment Administration Record, Scheduled Administrations and Clinician Appointments. Nothing checks that any of them comes back with rows. A report that quietly builds empty, for example because a status value no longer matches the report's filter, would pass unnoticed. Each of the four reports should be run for North with its default criteria, and the test should fail by report name if it has no rows.

Today the test opens the on-demand reports panel and checks the six display names in dvReportList. It then picks "Medication Schedule" in lstReport and presses Next. On the criteria panel it sets "Unit Selection" to North, OrgUnitID 101, and presses Next again. Next it polls the view panel's objReport for up to 60 seconds while pumping Application.DoEvents. Finally it asserts, through the non-public Data property of Crystal's Table, that at least one table has rows. Only that one report is covered, so the other resident-based reports could build empty without the test noticing.

The gap is real, because some of these reports filter on status values that the client builds itself. AppointmentStatus now fills a missing ApptStatus with "Open" or "Incomplete" instead of "Scheduled" or "Past Due". Its comment says those are the statuses the back-up appointments report filters on. Under the old values, Clinician Appointments would probably have shown nothing. I want a test that would catch that kind of mismatch for every report that reads the unit's residents.

The simplest way is to turn the one-report sequence into a loop over four names: Medication Schedule, Treatment Administration Record, Scheduled Administrations and Clinician Appointments. Each pass does the same select, criteria and poll steps. I could have copied the block four times, but the steps are identical and only the name differs, so a loop keeps them in step. The name also goes into the assert message, so a failure reads "Clinician Appointments: no rows" rather than a bare false. I leave out Resident Summary and the Medication Administration Record, since the task only asks for these four reports.

Every pass needs a fresh start. After Next is pressed, the top of PanelList is the view panel, not the select panel. So each pass first calls viewer.SetMenu("Reports\\On-Demand Reports", "") and asserts it succeeds, then fetches PanelSelectReport again from PanelList. The reports variable from the earlier name check gets reassigned rather than declared twice. listed, criteria, view and the report now live inside the loop. The report variable is renamed from schedule to report, since it no longer always holds the schedule. The reflected rows PropertyInfo is looked up once, before the loop.

There are a few edge cases. FindIndex returns -1 if a name is missing, and setting SelectedIndex to -1 would clear the selection, so the next step would fail unclearly. That is acceptable here, because the names are already pinned by the earlier assertion. The note about the background build finishing on another test's GUI thread under Mono still applies to every pass, so the same 60-second DoEvents poll stays. Each report relies on its default criteria, apart from Unit Selection. If one of them needs another required parameter, the run will show that, and the loop would need a special case.

The test should pin down that each of the four reports, run for North with default criteria, produces a report object. At least one of its tables should be a DataTable with more than zero rows. The fixture data probably has to give North's residents rows for each of these, such as treatments, scheduled administrations and clinician appointments in the window around today. That fixture still needs a look, as does whether other statuses, like "Scheduled", are still used anywhere that expects the old values.